In the Multiplayer scene, player 2 can only carry a plain obstacle box in the first room. Nothing in the switch room lets player 2 take part in the pressure-button puzzle. Player 2 should be able to carry a rock there onto the pressure button and leave it. The rock should then hold the button down, open the cage and start the moving platforms, just as the single-player rocks do. The report should also list where the rocks are.

Today the scene puts a box named "Obstacle" at x = 7 on the obstacle layer in each Room 1 variant. It has only a BoxCollider2D, so it has no tag and does not fall. The pressure button probably reacts to objects tagged ROCKS, which is why the box can never cooperate with a button. Rather than teach the button about a new kind of object, I make the carried thing a real rock: a box tagged ROCKS on the obstacle layer, with a Rigidbody2D so it falls and stays on whatever it is dropped on. I use it in Room 1 and place a second one 2 units right of every ButtonScript in the map. I include inactive variants so that rooms that are not yet shown get one too. The existing grab test looks the carried child up by name, so it has to look for "Rock" now.

The new test switches to room 2 the way the next-room gates do, then has player 2 walk right, grab, walk back and release. Player 1 hops so that time keeps running. The test should pin the cage collider as disabled, SwitchCount as exactly 1, and the platform as moved from where it started. Together these show that the button was pressed once and stays held. The rock's weight and timing are the edge cases, so it is worth checking the test waits long enough for the rock to settle. I also add a rocks line to the report, which makes misplacements visible.